Survival mode starts far too hard. The wave counter begins at 100, so the very first wave already fires 11 shots with an attacker cap of 27. A new run should start at wave zero, with one shot and a cap of two, and difficulty should build up wave by wave.

In GameplaySurvival the wave counter m_waves_cnt is set to 100 before the checkpoint check. The comment ties shots to 1 + waves × 0.1 and the attacker cap to 2 + waves × 0.25, so the whole ramp is skipped. The gap between attacks, Mathf.Max(2.0f, GetTotalAttackTime() − Mathf.Min(3.0f, m_waves_cnt × 0.25f)), also gets its full 3 s cut from the first attack.

I'm starting the counter at 0 rather than changing the scaling factors, because the formulas already describe the curve we want. Only the starting point is wrong. With this, the 3 s cut is reached at wave 12 instead of right away. Both comments have to be rewritten to match, since they quote the old numbers.

The checkpoint branch right after probably sets m_waves_cnt from saved data. I still need to check that, and to check how saves made under the old start of 100 resume.

A test should pin down three things: the first wave has one shot and a cap of two, both grow each wave, and the wait reduction only reaches its cap at wave 12.